The client tests assume the client's player on the server is always Angler1. We now need a test that connects the client to a server of another version and then joins ours again. On the server that second join is a new angler, and every later test has to act on that angler instead. The bait tests still address a fixed name, so after a rejoin they would move, cast and wait on a player that no longer exists. They should follow whoever the client currently is.

In the bait tests, every server admin command and every expected server line is built from the static Pair.Player: "as … move", "as … cast", "as … wait bite", and the "[… sees] the float dips" and "no cast" checks. While Player was a const "Angler1" that was correct. Now a new connection means a new angler on the server, so the handshake test's rejoin turns the client into the next angler. The fixture is being changed so Player is an instance property. It starts as Angler1, and each Rejoin moves it to the next angler and makes that angler an admin. The static reference will no longer compile, and even if it did it would point at a stale name.

The fix is simply to read the name from the shared fixture instance, pair.Player, at the moment the command or expectation is built. I am not caching it in a test field, because the collection shares one Pair and the test order is not fixed. Any test might run after the rejoin. The static helpers such as Pair.IsShown and Pair.TextOf stay static, since they look at the client UI and do not depend on the player. The client start test's ".fish give" call and its "Gave 3x … to …" check need the same swap. Probably any other test that names the player needs it too, and I should search for the remaining uses of Pair.Player. The key check is that these tests still pass when they run after the rejoin test, with the player being Angler2.